When the help registration XML file is not well-formed, for example when the closing HELP tag is missing, registration should fail cleanly. It should log a registration-failed error and register nothing. Today nothing guards the parse, so a malformed file is not reported through the normal error path.

Today `Compile` opens the input file, switches off the `XmlResolver`, and calls `m_helpXML.Load(fileStream)` with nothing around it. A malformed file makes `Load` throw an `XmlException`, which leaves `Compile` instead of reaching `Errors`. The stream probably stays open too, and that could block later cleanup or a rerun. My plan is to wrap `Load` in a try block. On `XmlException` I set `Errors` to the `ERR_REG_FAILED` string, followed by `HelpLogFullFileName` and the exception message, and return false. A finally block closes the stream on both paths. I return false early rather than record the error and keep going, because no usable document exists to parse. That matches how a missing file or locale already returns false. The summary comment on `Compile` needs to say that a malformed file is also a false return.

For the test, I add a case to `ErrorsAreLoggedAndNothingIsRegistered` that replaces "</HELP>" with an empty string. That leaves the root element unclosed. The test should show that `ERR_REG_FAILED` is logged and that no collection is registered.